Registering a toolbar separator no longer compiles: the bare null passed to the ToolbarItemElement constructor is now ambiguous. Separators need to build and register exactly as before, under the target package when one is set, otherwise under the application package.

IRegisterable.Register builds a ToolbarItemElement for the separator from SEPARATOR_ID, the merge order, the item type, the context editor id and the revision. It passes a plain null as the sixth argument. That null probably became ambiguous because ToolbarItemElement now has another constructor overload with a different reference type in that position. A bare null matches any reference-typed parameter, so the compiler cannot choose between them. I cast the null to string[] so the call resolves to the overload it used before. The separator stays the same, with nothing supplied in that slot. I could instead rename or reorder parameters on the element class, but that touches every caller just to fix one call.

Other places that pass null positionally to ToolbarItemElement probably hit the same ambiguity and still need a look. Unregister does not build the element, so it should need no change. A test should register a separator with and without m_TargetPackageID. It should check that the resulting toolbar item node has the same package, id, merge order, type, editor and revision as before.